Several test classes fill in the Single User tab by hand. They select TabPage2, then set the first name, initial, last name, rank and billet boxes on the form. CreateTests keeps its own private helper for this. The ResetAndPrint and GalAndPreferences tests repeat the same lines inline. I want one shared way for any test to type a user through the test session, so the steps stay consistent and are written once.

Right now CreateTests has a private Shared Type helper. It takes the ADForm1 and five strings, switches tbBatch to TabPage2 and sets txtFN, txtI, txtLN, txtR and txtB. Other test classes can't reach it, so ResetAndPrintTests and GalAndPreferencesTests repeat the tab switch and set only txtFN and txtLN for "Pat" and "Lee". The Session class already owns the form and has driving helpers such as SelectNode and Answer, so this helper belongs there. I'll move it to a Friend Sub Type on Session that uses Session's own Form. That also removes the form parameter from every call. I'm not making it a shared module function, because every caller already holds a session.

The one behavioural difference is in the Pat Lee call sites. Moving them to session.Type("Pat", "", "Lee", "", "") now also sets txtI, txtR and txtB to empty strings, which they never did before. Those boxes probably start empty anyway, and the tests then check values such as the unicodePwd length of 8, "Start!Here2026", homeMDB and mailNickname. If those assertions still pass, the extra empty assignments did no harm. ResetAndPrintTests still sets txtDN to "Lee Pat" after typing, so its explicit display name has to stay after the call. The CreateTests assertions on txtULN, txtPULN and txtDN need no change.